The garden game scripts carry leftover clutter: temporaries used once, variables assigned and then overwritten, unused locals, and needless arithmetic like multiplying by one. It makes the code harder to read and maintain. The cleanup must leave gameplay behavior exactly as it is.

In GardenTool, the placement path builds a local `tollScale` of (1,1,1) only to assign it once to the tool part's `localScale`. `AddStartRotation` passes `torque*1` as the z torque. Neither temporary nor multiplication does anything, and the odd name `tollScale` just adds noise. I can use `Vector3.one` directly and pass `torque` as is. The scale and the torque value stay the same, so placement, `step.ToolPlacedTo`, and the rigidbody spin behave as before.

The same pattern shows up across the project, and I want to clean it up everywhere in one pass rather than piecemeal. Examples are `Vector3.zero` copied into a local in MolesStep, unused `ScreenToWorldPoint` results in DiggingHoles and ShovelBehaviour, declare-then-reassign targets in the shovel scripts, and the force juggling in SiftBox. For the removed `ScreenToWorldPoint` calls, I should confirm they have no side effects I rely on. No new tests are needed beyond checking that tool placement still scales the tool to one and starts the same rotation.